Presenter navigation logging uses a mix of severity levels. Some presenters log InitializePresentation and step execution as Activity, others as Info, so traces are filtered and read inconsistently. These routine navigation messages should all log at one common informational severity across the presenters.

In this pump cassette replacement presenter, both InitializePresentation and ExecuteStep log at LoggerSeverity.Activity under TraceCategories.Navigation. Sibling presenters log the same kind of message with LoggerSeverity.Info. The result is that a filter or viewer set to one level picks up some navigation entries and drops others. I am moving everything to LoggerSeverity.Information, the name the other presenters are adopting too.

I am not dropping to a debug-like level or keeping Activity, because the other presenters already treat these entries as informational and I want one scheme. Only the severity argument changes. The format strings, className, replacementStep and the Navigation category stay as they are. Two things still need a look. First, whether Activity is used elsewhere in the project. Second, whether any log configuration or sink thresholds key on Activity or Info and need updating. If there is a test, it should confirm these calls log at Information.